The tender-file path reaches the technical-bid check only through this form's parameter dictionary. The 暗标 (anonymous-bid) check also needs that path, so it has to live in one shared place on the global project. That way the technical-bid check and the 暗标 check always look at the same file or folder.

Right now the form's constructor pulls "TBFilePath" out of paramlist with TryGetValue and passes that string to JSBQBListCheck. AnBiaoHelper.GetAnBiaoFilePath never sees paramlist. It currently just reports "没有暗标文件", and it now has to find a Word document inside the tender path. So I'm adding TBFilePath, plus AnBiaoFormat, to the project model behind GlobalQingBiao.gPro. Both this form and AnBiaoHelper will read gPro.TBFilePath. I could thread paramlist through to the helper instead, but gPro already supplies XsdAreaCode and ProjectType to this same constructor, so one global source stays consistent.

Whatever code fills paramlist today probably has to set gPro.TBFilePath from now on. I need to check those callers, because an unset path would reach JSBQBListCheck as null. TryGetValue also gave null when the key was missing, so that case behaves as before. Tests should set gPro.TBFilePath to a .docx file and to a folder, then confirm that both checks resolve it.